Path following in the scene code has three related bugs. The remaining path length leaves out the final edge, so it comes out too short. When the closest segment is found, the previous node index is set wrong. Clearing obstacles can drop a recalculation that was already pending. Together these give wrong distances and stale paths. All three should be fixed.

The remaining-length loop starts at the larger of 1 and currentIndex and stops before pathLength - 1. So the edge from the second-to-last node to the last node is never added, and the comment even says so. Since i - 1 is the only index read besides i, running i up to pathLength - 1 inclusive stays in range. The bound should be i < pathLength. In the closest-segment search, previousIndex is set from the old currentIndex before currentIndex becomes i + 1. The two indices then don't describe the matched segment. previousIndex should be i, so the pair is i and i + 1.

ClearObstacles assigns needsRecalculation from whether the obstacle list was non-empty. With no obstacles, that wipes out an earlier pending request. OR-ing keeps the pending flag and still sets it when obstacles are removed. The comments on both should say the new behavior. Tests should cover:
- the remaining length on a three-node path equals both edges;
- after snapping to a segment, previousIndex is one less than currentIndex;
- a pending recalculation survives ClearObstacles when there are no obstacles.